The product document builder is hard to read and maintain. Much of its logic goes through a layer of thin private aliases that only forward to the real helpers. Some have cryptic names (eic, ehz, ag, eht, ehu, o). Others use vocabulary like "WriteIntList" or "Timestamp" that doesn't match the helpers underneath. Several IndexFields names also don't say what the field holds. Please remove the indirection so every call site names the real member directly, and use field names that describe their content. The documents produced must not change.

Right now BuildDocuments and the node-writing code call through a pile of expression-bodied wrappers at the bottom of the builder. AllLanguageIds forwards to GetLanguageIds, LoadAsync to GetInChunksAsync, Products to BuildProductBatchQuery, and IsEligible to IsVisible. Both NormalizeText and Sanitize forward to NormalizeWhitespace. WriteStringList, WriteIntList, WriteObjectList, WriteDate, IntArray and Timestamp wrap SetStrings, SetIds, SetMappings, SetDate, ToSortedArray and FormatDate. There are also property aliases for the repositories, the stats service, the settings, the JSON options and the regex. None of them add behaviour, so each call needs two hops to read, and names like eic or o() say nothing at all.

The plan is to delete every alias and call the target directly. That means _productRepository, _categoryRepository, _statsService, _elasticSearchSettings, HtmlTagsPattern and GetRatingMinReviews() everywhere. The JSON options field gets the name DocumentJsonWriterOptions, because "DetailedFacet" says nothing about serialising a product document. The nested helper aliases go too: LocalizedValues.GetLocalizedValue becomes Get, CategoryNode.ParentId becomes ParentCategoryId, and the context's SpecificationOptions becomes OptionsById. The alternative would be to keep the friendlier wrapper names and inline the targets into them instead. I'd rather keep the existing helper names, since they are already used across the other partial files. Deleting the aliases also leaves one vocabulary.

The semantics have to stay identical, so I'm checking each substitution. AllStoreIds was just SingleZeroArray, and it was used for both the store field and the ACL field when a product isn't limited. Both now read ToSortedArray(SingleZeroArray) directly, so the values are unchanged. The chunk splitter uses a literal 1000 and I want it to use IN_ID_CHUNK. I still need to confirm that constant equals 1000, otherwise batch sizes shift. The local named size in that splitter is really the chunk being built, so it gets renamed to chunk.

The IndexFields renames are the risky part. ManufacturerNames becomes Brand, Visibility becomes VisibleIndividually, Has becomes Published, DisplayPrice becomes PriceSort, NameNGrams becomes NameCompact, and so on. The intent is only to rename the C# constants. If the string values behind them change, the index mapping and every query that references those fields must change in step, or a reindex is needed. That needs a look in the IndexFields definition and the query side before I call this a pure refactor.

Two spots are now easier to see. StripHtml applies HtmlTagsPattern.Replace twice in a row, which used to be hidden behind two different alias names. The second pass looks redundant and deserves its own look. Removing GetLocalizedValue and ParentId also means any caller in the unseen partial files has to move to Get and ParentCategoryId, or the build breaks. A full compile will confirm nothing else still references the deleted members.

For tests, the key guarantee is byte-identical output. I'd build documents for a fixed set of products before and after, including:
- a grouped product with children
- a product limited to stores and subject to ACL
- one with specification options and custom HTML values
- localized names in several languages

Then compare the serialized JSON exactly. A separate test should check the chunking boundary at the chunk size, so a changed constant shows up immediately.